Audit log entries written when pages insert or update records, such as branchdivisionitem, carry a timestamp that uses a 12-hour clock with no AM/PM marker. An event at 9 in the morning and one at 9 in the evening look identical, so the audit trail cannot be trusted for ordering or for investigating when a change happened. Timestamps need to be unambiguous across the whole day.

Each call to areaObj.AddToAuditLog passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as its time argument. In .NET custom format strings, "hh" is the 12-hour hour, and there is no "tt" designator, so 14:05 is logged as 02:05 and can't be told apart from a morning entry. In this page the problem sits in the "Before Inserting Into branchdivisionitem" and "Record Inserted Into branchdivisionitem" calls. The same pattern shows up in the customer division salesman, distributor item link and distributor division salesman pages, so each of those gets the same fix.

I'm switching to "HH", the 24-hour hour, instead of adding "tt". That keeps the string a fixed-width, sortable form and avoids culture-dependent AM/PM text ending up in the log. The column layout, separators and month/day order stay exactly as they are, so anything that reads these strings back should still work. Whether AddToAuditLog parses the value or only stores it still needs a look. Midnight now comes out as 00 rather than 12, and noon stays 12. A test should log one entry at an afternoon time and check that the hour comes out as, for example, 14 and not 02.